The support utilities still carry angle-bracket markers for the SSH password and the updates database password, plus a generic server name for the tunnel. Those markers read like template slots someone forgot to fill, and the generic name doesn't say which machine the updates tunnel is meant to reach. I want every credential spot to hold one plain, clearly named placeholder token that is the same in every reseller branch. I also want the SSH server name to name the updates endpoint. Then anyone configuring or reviewing a build can see at a glance what must be supplied.

Today the support_utils class keeps its tunnel login in three fields: SSHUsername set to UPDATES_SSH, SSHPassword holding an angle-bracketed marker, and SSHServerURL holding a generic vendor name. Further down, the updates connection is chosen by My.Resources.ResellerID. Resellers 1377, 2786 and 6714 each get their own updates database, and Case Else falls back to the plain updates database. All four ODBC strings point at localhost on port 18001 as updates_user, and each embeds the same angle-bracket password marker.

The markers are the problem. A value wrapped in angle brackets looks like an unsubstituted template field. Someone reading the file, or probably a tool that scans for such fields, cannot tell whether it was left on purpose. The server name is also too generic to say that this is the updates tunnel host. I'd rather not pull these values out into a config file or resource here. The class reads them as plain fields and builds the connection strings inline, and restructuring that goes beyond what is asked. So I keep the shape and change only the literal values. Both passwords become bare, upper-case PLACEHOLDER tokens, and the server field gets a name tied to the updates SSH endpoint.

The main edge case is consistency. The database password appears four times, once per branch including Case Else. All four must carry the identical token, or one reseller would end up with a different string from the rest. Everything else in those strings stays exactly as it is: driver, server, database names, user, OPTION=3 and port 18001. The username also stays as it is. Any other place that reads SSHPassword or SSHServerURL, such as wherever the SSH session is opened and the port forwarded, still needs a look so nothing elsewhere expects the old values.

A test should pin down two things. First, for each ResellerID case and for an unlisted ID, the chosen connection string names the expected database and carries the shared placeholder token. Second, no angle-bracket marker remains in the class's credential fields.